The parameter type used by product database entries is spelled differently from file to file. Plain numeric values are tagged as UI1, Unsigned, UnSigned or Numeric. Enumerations are spelled Enum, text is spelled Text, and the scene container is tagged Combined. This makes the generated parameter tables hard to compare and easy to get wrong. The ParameterType enumeration is being standardised on one set of names, and every parameter definition should use it, with no change to addresses, bounds, defaults or variables. Entries in the scenes actuator tables such as Par_S9 need this too, so that the whole database compiles against the new names and stays consistent.

Each parameter in these product database classes is built by passing a fixed set of constructor or Initialize arguments. The list covers an offset, a bound, a bit mask, a default value, a valueType taken from MELMENEX.jaltaLor.PDBEnums.ParameterType, the variable created through its Create() factory, a shift and a read-only flag. In the scenes actuator block, Par_Vo1629 is tagged ParameterType.Enum with a bound of 3. The value-for-object parameters Par_Vo1630 through Par_Vo1635 are tagged ParameterType.UI1, with bounds of 255 or 63 and defaults of 0, 118 or 255. The neighbouring files carry the same ideas under other spellings: Unsigned, UnSigned and Numeric for numeric constants, Text for the name string and Combined for the scene subtree.

The problem is vocabulary drift rather than behaviour. There are four names for "a numeric constant the variable constrains," plus mixed-case forms that differ only by capitalisation, such as Unsigned and UnSigned. Anyone reading or generating these tables has to know they are equivalent. The fix is to settle on one naming scheme. Numeric constants become V_CONST, enumerations become ENUM, text becomes STRING and the scene container becomes V_PAGE. Every call site then moves to those names.

I could keep the old members around as aliases on the enumeration so that untouched files still compile. That would make this edit smaller, but it preserves the ambiguity the rename is meant to remove, and the old spellings would keep showing up in newly written tables. I would rather update every reference across the product database, including this file and the others I have not opened yet, so that the compiler flags any one I miss. Whether the old members survive on the enumeration itself still needs a look when I change PDBEnums.

Within this file, the mapping has to follow the meaning, not the old spelling. Par_Vo1629 really is an enumeration, so it moves to ENUM, not to V_CONST. The UI1 entries are byte-range numeric values, so each becomes V_CONST whether its bound is 255 or 63. Nothing else in these calls should move. The bit mask, the default values, the variable factory, the shift of 0 and the isReadonly of true all stay exactly as they are. A careless search-and-replace that also touched the default values or bounds would silently change behaviour. I also need to check whether anything switches on the old names, such as UI or serialisation code that turns the type into a label. Such code would probably need the same renaming.

For tests, a compile of the full database is the first gate, since any missed reference to a removed name breaks it. Beyond that, a test should build a few representative parameters and assert their valueType: Par_Vo1629 should report ENUM and Par_Vo1633 V_CONST. The scene name parameter should report STRING and the scene subtree V_PAGE. The same test should assert that their bounds and defaults match the values already in the tables, for example a default of 118 for Par_Vo1633 and a bound of 63 for Par_Vo1635. Those checks pin down that only the type names changed.